Several test classes each set up their own SQL Server sample database and register it as a data source through a hand-copied connection string and post. Their checks also differ from one another. The setup should be done one way everywhere, so every fixture checks the add the same way and gets the source id the same way.

DataSourcesTests already has a private SqlServer helper that opens a connection to the local test server and runs a script against a named database. It also has a private AddSource helper that posts to api/Datasources/AddMsOlap, asserts the status is OK with the response as the message, and returns an id. Other fixtures repeat this work. The menu fixture never checks the status at all and reads the id with its own Scalar query. The chart and OLAP fixtures use Assert.Equal and then query tbl_DataSources by name. The KPI alert fixture copies the assertion inline. The OLAP report test also repeats the post.

The least intrusive step is to make these two helpers internal, not move them into a new shared class. That lets the fixtures call DataSourcesTests.SqlServer and DataSourcesTests.AddSource directly. Each Lazy then takes its id from AddSource. AddSource takes the name separately from the model, so callers must pass the same name the model carries. No new test is needed. The existing fixtures should still get valid ids, and a failed add should now surface with the server's answer.